Tables without their own field variables, such as Bilder, still record a "*_INIT" marker in BPTabelleInitialisiert when MitInit is set. Nothing is ever initialised for them, so the marker is pointless. These initialisers should simply open their tables and report success, so the list of initialised tables only holds meaningful entries.

BPbilder_initialisieren currently opens BILDER through BPTabelleOeffnen. If MitInit is true, it then adds "BILDER_INIT" to BPTabelleInitialisiert. After that it opens BILDERFTP and returns True if that open succeeds, otherwise False. Bilder has no field-initialisation routine, so the "_INIT" entry stands for work that never happens. The same pattern shows up in Versand, Mandant, Benutzer and the other field-less tables. Dokumente is different: it really has BPKonstDokumente_init, and that case belongs with the helper that takes the init routine and MitInit, not with this plain open. For Bilder I drop the marker. The function returns False if BILDER fails to open, and otherwise returns the result of opening BILDERFTP. MitInit stays in the signature so existing callers keep compiling, but it no longer has any effect.

The risk is other code that checks for "BILDER_INIT" or a similar key in BPTabelleInitialisiert. I still need to search for such lookups. A test should pin down three things. Calling the function with either MitInit value leaves no "BILDER_INIT" entry. A failed BILDER open returns False without attempting BILDERFTP. The overall result equals the outcome of the BILDERFTP open.